In FieldListController, local names are vague or misleading. The FieldBase parameter of AddBase is called `db`, and the row returned by the lookup in SetData is called `findList`. The list-popup code should read consistently, so these names need to say what the values actually are.

AddBase takes a FieldBase named `db`. It adds a child from listPrefab under parent, gets its ListItemField, calls SetBase and appends the item to itemList. SetData searches itemList for the ListItemField whose baseData.ID matches data.ID. It keeps the result in `findList`, returns if nothing matches, and otherwise forwards the data. `findList` reads as if it were a collection, when it is one item. `db` suggests a database, when it is the base record. I will rename them `item` and `baseData`. This matches the `baseData` field that ListItemField already exposes, and it fits the `item`/`baseData` naming being adopted in the sibling popup and list-item classes.

This is purely a renaming of locals and a parameter, so behaviour must not change. The null check, the ID comparison and the SetBase/SetData calls all stay exactly as they are. The delegate's own parameter is oddly named `ListItemField`, the same as the type. Whether to rename it too is unclear, and I leave it alone. A test only needs to confirm that matching IDs still update the right row and that unknown IDs are ignored.